On channels that always keep the fast login, a player with a saved login never sees the fast-login button during the automatic re-login; it is hidden along with the others. Also, a new guest account's password is derived from its generated username. The button should stay visible there, and guest passwords should be independent of the name.

When there is a saved login, the welcome screen reads the last login method. If it is "Fast" or "Account_EvroLio_UI", it sets FastLoginButton active depending on the channel being logged out and supporting "AlwaysKeepFastLogin". Only after that does it call ShowLoginButtons(false). That call probably hides the fast-login button too, which cancels the decision just made. Calling ShowLoginButtons(false) first and then applying the fast-login check keeps both intentions without changing what ShowLoginButtons does for other callers.

For the guest account, the password currently comes from GetUDPassword(guid), so it can be recomputed from the username. I want it to be the Md5 of a second, separate Guid.NewGuid(). The username keeps its "#" prefix. The password is stored in LastLoginInfo, so later automatic logins still find it. Guests saved earlier keep their stored passwords. GetUDPassword stays, since other code may still call it.

Tests should check that, with the channel set to Fast plus AlwaysKeepFastLogin, the fast button is active and the login button is not during the re-login. They should also check that a new guest's saved password is 32 characters long and differs from GetUDPassword of its name.